Account badges are never awarded. Incrementing a user's statistics does not reliably give them "First Follow" or "Prolific" once they reach the threshold, and a newly created database has no badge definitions. Users should earn the defined badges as their stats cross the thresholds, exactly once each, and there should be a regression test for this.

The stats increment uses Inc updates through FindAndModify, then builds the returned row from result.ModifiedDocument. The call does not pass the return-new flag, so the driver probably hands back the document as it was before the update. Any badge check that reads the returned stats therefore sees values one step behind. The counter helper has the same flaw even though its comment promises the incremented value. A second gap is that CreateDatabase seeds groups, settings and feeds but no badge rows, so nothing exists to award. I will pass true for return-new in both FindAndModify calls instead of re-reading the document afterwards, which would cost an extra round trip and be racy. I will also add a defaultBadges list that is seeded alongside the other defaults.

The test signs in a fresh user and pushes posts to 99 with some words. At that point it asserts no badges. It then adds one post together with a first follow, and one more post after that. It checks that stored totals are 101 posts and 7 words, so Inc accumulates and leaves untouched fields alone. It also checks that exactly "First Follow" and "Prolific" are awarded, with no duplicate from going past 100.